Saving the fragment template form fails validation even when every field the user filled in is valid. The option lists that fill the form's dropdowns (teams, fragment subtypes and all fragment tags) are never posted back, yet the server reports them as missing required fields. The form should submit successfully, and its option lists should not count as user input.

The view model marks Teams, FragmentSubTypes and AllFragmentTags as C# required members so that every place building the model has to supply them. ASP.NET Core model validation treats a required member as a required field, though. On POST the browser never sends these lists back, so they bind as null and ModelState comes out invalid no matter what the user entered. I could drop the required keyword, but then the compiler would stop enforcing that the lists are set whenever the model is built, and the doc comment relies on that. Making the properties nullable has the same drawback and would push null checks into the views. Putting ValidateNever on the three properties keeps the construction-time guarantee and excludes them from validation, and I'll note the reason beside the attribute.

The rest of the view model probably needs a check for any other required member that isn't posted. A test should post a valid form and assert that ModelState is valid while the three lists are absent. It should also confirm that real fields such as the name still fail validation when left empty.